After a vehicle is registered and the registration is committed, reopening the vehicle tax return does not list the new vehicle. The new vehicle should appear there as soon as it is registered, and the return should not need to be refetched first. Otherwise users cannot declare tax on a vehicle they just added.

Right now the registration method builds an HXZGSB01616Response from the registered vehicles. It writes that response as binary to VehiclePath() and returns true. The account, though, keeps its own copy of the registration data, stored as got-data and loaded from the HD folder. It probably also caches the parsed HXZGSB01616Response. When the return opens again it reads that stale copy, so the vehicle just sent is missing. So when an account is present I'll store the file's new content under VehicleFile through GotDataDao.InsertOrUpdateGotData. Then I'll clear the account's cached registration for that response type so the next read reparses it. I'm reusing the file I just wrote rather than serializing a second time, so the file and the stored data can't drift apart. With no account there is nothing to refresh.

The test should commit through the tool bar's progress prompt. Then it should open the report afresh and check that VIN0002 is among the rows of DataTableCCS. It should not rely on any helper state left over from earlier.